The budget window, like the other budget and agent windows, still builds against the old shared library, which it imports as GeaLibrary and whose helpers it calls through GeaHelpers. That library has been replaced by LormeTo, and its helpers now live under Gea. Until every caller is moved over, the application cannot drop the old reference, and any mix of old and new names will not compile. The budget window should fill its project, DALRIVIK and employee combos and label its detail totals with the euro symbol through the new library, and it should behave exactly as before.

Right now BudgetWindow imports GeaLibrary. When it starts up it calls GeaHelpers.SetComboBox_Progetto, SetComboBox_DALRIVIK and SetComboBox_Dipendente to fill three combos. In the four detail handlers it appends GeaHelpers.GetGBL_EURO to the title of the SuperListViewWindow, after the total formatted by Gbl.ConvNSFormat. Those handlers cover issued offers/orders, received offers/orders, revenues and costs. The window also calls ALRINO.SetLinkTables, passing GEA_SetLinkTable values for the account, customer and supplier link tables.

The shared code is moving out of GeaLibrary and into LormeTo, and the helper container is now Gea instead of GeaHelpers. BudgetProjectsWindow, AgentEarningsWindow and AgentCommissionWindow, along with the Budget class, are all being switched to the new names. If this window stays on GeaLibrary it keeps the project tied to the old assembly. Once that assembly goes, the build breaks here.

I will change the import to LormeTo and change every GeaHelpers member access to Gea. I keep the member names the same, because the other files call Gea.SetComboBox_Progetto, Gea.SetComboBox_DALRIVIK, Gea.SetComboBox_Dipendente and Gea.GetGBL_EURO with the same arguments as before. That suggests only the container moved and nothing was redesigned. One alternative is to import LormeTo.Gea, as AgentCommissionWindow and Budget do, and call the helpers without a prefix. Another is to fully qualify every call the way AgentEarningsWindow does. I'm choosing neither. Keeping one module import and writing a short Gea prefix is closest to how this file already reads, matches BudgetProjectsWindow, and keeps each call clearly attributable to the library. I also leave the ALRINO.SetLinkTables calls alone. Those come from GarroNor. GEA_SetLinkTable now resolves through the LormeTo import, which the other windows show is where the type lives (LormeTo.GEA_SetLinkTable).

I need to check name resolution for the unqualified GEA_SetLinkTable members this file uses: EspStd_vsContoSpesaRicavo, EspStd_vsClienti and EspStd_vsFornitori. The other windows use different members, so I still need to confirm that these exist in LormeTo's enum. I also need to make sure none of the other imports here, ClsB_Base, ClsB_BaseUC, ClsB_BaseUC_Gruppi and GarroNor, exposes a type or module named Gea or GEA_SetLinkTable. That would make the short names ambiguous. If any does, I'll qualify those references as LormeTo.Gea.

Other things still have to change. Every project that drops GeaLibrary needs its assembly reference switched to LormeTo. Any remaining GeaHelpers or GeaLibrary usages elsewhere in the solution also need converting, or the old reference has to stay. I should search the whole project for both names, including XAML namespaces that might point at the old assembly, before removing anything.

For testing, this is a pure rename, so the aim is to confirm nothing changed. When the window opens, the project, DALRIVIK and employee combos should show the same entries as before. Each of the four detail dialogs should show the same title with the same currency code after the total, and those totals should be unchanged when the same checkbox combinations are selected on the active and passive sides. A clean build with GeaLibrary no longer referenced is the strongest check that no stale reference is left.